Every UI test ends by calling Dispose on the main form directly. Nothing else cleans up between tests, so state set during one test, such as an Ui.Answer dialog handler, can probably carry over into the next one. That makes failures depend on test order.

Every test should end the same way, through one teardown that leaves the harness clean. That includes tests that close one form partway through and start another.

The zoomed save-and-reopen test should also come out of this shape-editing file. It is about saving and opening designs, not editing shapes.

Today each test inside Ui.Run starts a mainform with Ui.Start and finishes with m.Dispose(). Some tests also set shared harness state along the way, for example Ui.Answer = d.Answer or Ui.Answer = f => Ui.Press(f, "No"). Disposing the form does nothing to that state. It probably also does nothing about other leftovers such as queued dialogs or pending messages. What Ui.Start sets up is never torn down in one matching place.

I want a single harness call, Ui.Done(m), to be the one way a test finishes with a form. I will replace every trailing m.Dispose() with it, in this file and across the other test files. I prefer this to adding a reset line in each test or an xUnit fixture. Some tests finish a form in the middle of the run: they save through saveDesignLogAsToolStripMenuItem, call Done, then do m = Ui.Start(60, 90) and set Ui.Answer again. A per-class fixture would not cover that. Done has to work on a form that is still open, and its cleanup must not undo anything the next Ui.Start in the same test depends on. Forms a test creates itself, like cf in the colour tests, keep their own Dispose call. Done only owns the main form.

I am also taking Design_saved_while_zoomed_opens_at_its_real_size out of this file. It checks a save/open round trip under zoom: the page size, the real bounds of a Shape and an OrientedTextLabel, and a 12pt font. That belongs beside the other SaveAndOpen-style tests. I still need to confirm that the same assertions are kept there so no coverage is lost. The check that matters is that tests pass whether they run alone or together. No answer hook or form from one test should reach the next.